The dimensions editor in the shipping editing area still talks to the shared input controls and binding helpers through their old member names. Those controls have since standardised how they handle the "multiple values" state, read-only state, value ranges and placeholder text, and other screens such as the origin settings are moving to the same surface. This editor must follow so that it builds and behaves the same: blank or mixed selections show correctly, custom dimensions unlock only when chosen, the weight range stays 0 to 3000, and the length, width and height placeholders still appear.

Right now the editor drives the weight control through its older members. The blank-state setter assigns `weight.IsBlank`. `UpdateReadOnly`-style code calls `weight.SetReadOnly(!custom)`. `RefreshWeight` calls `weight.OnBestRateWeightRequested()`. The designer setup uses `MaximumWeight` and `MinimumWeight`. The add-weight checkbox uses `SetMultiValued` and `ReadMultiValue` calls made directly on the checkbox. The three dimension text boxes set `PromptText` and `PromptForeColor` in the designer block. All of these need to move to the shared names the controls now expose.

The cause is the reshaped control surface, not a logic fault in this editor. The origin settings editor is already moving from `PromptText` and `PromptColor` to `SetPlaceholderText` and `SetInactiveColor`. The origin selector is moving from `BindingHelper.ValueMemberSet` and `ValueMemberGet` to `ApplyMultiValue` and `ReadMultiValue`. Multi-value binding is therefore being routed through `BindingHelper`, and I want the checkbox here to go the same way. I will use `BindingHelper.ApplyMultiCheck` when loading and `BindingHelper.ReadMultiCheck` when saving. The alternative would be new extension methods on the checkbox, but that would split the pattern across two places for the same job.

On the weight control, `IsBlank` becomes `MultiValued`, and `SetReadOnly` becomes a plain `ReadOnly` assignment. That matches the designer code, which already writes `weight.ReadOnly = false`, so the object is set up and updated the same way. The range properties become `RangeMax = 3000` and `RangeMin = 0`, keeping the same bounds. `RefreshWeight` switches to `FlushChanges()`. I expect that to push any pending typed weight into the control's value before callers read it, which is what the old best-rate request effectively did. I still need to confirm in the control that `FlushChanges` raises the same change notification that callers of `RefreshWeight` rely on.

There are edge cases in the blank setter. It assigns the flag and then suppresses events while blank, so setting `MultiValued` must not itself fire a weight-changed event before suppression starts. The multi-select load path has two branches. In the scale-change branch, the checkbox goes to `false` through the helper while the dimension fields get `SetMultiValued` with scale values. In the per-dimension loop, the checkbox takes `dimension.AddWeight`. On save, `ReadMultiCheck` must write back only when the user actually changed the checkbox, so a mixed selection is not flattened to one value. `weight.ReadMultiValue` and the text fields' `ReadMultiValue` and `SetMultiValued` calls stay as they are.

For the placeholders, `heightField`, `widthField` and `lengthField` get `SetPlaceholderText` with "Height", "Width" and "Length", and `SetInactiveColor(SystemColors.GrayText)`. That keeps the grey hint text as before. Their read-only toggling in the custom-profile path still uses the `ReadOnly` property. Anything else in the project that uses `IsBlank`, `MaximumWeight`, `PromptText` or the checkbox extension calls probably needs the same treatment. I should search for those before removing the old members.

Tests should cover the following:
- Setting the blank state marks the weight control multi-valued and suppresses events.
- Choosing a non-custom profile makes the three dimension fields and the weight read-only, and choosing custom clears that.
- A mixed add-weight selection round-trips without overwriting entities the user did not touch.
- The weight is bounded at 0 and 3000.
- Calling `RefreshWeight` after typing leaves the typed weight committed.
- Each dimension field shows its placeholder in the grey text colour when empty.